When blocks use a size other than one unit, the small decorative blocks and the pipes land in the wrong spots. Their offsets ignore the configured block size, so they drift away from the block they belong to. They should stay in proportion at any block size.

Right now the small block and the pipe are placed at createPoint plus the raw offset from GetSmallBlockOffset(adjacency) or GetPipeOffset(adjacency). createPoint probably already accounts for _blockSize, since it comes from the grid layout. The offsets, though, look like they are written in block-relative units and are applied unscaled. With a unit block size this is correct. With any other size, the decorations sit at a fixed world distance while the blocks themselves grow or shrink. _blockSize is a Vector2, so width and height can differ. I'll use Vector2.Scale on each offset instead of multiplying by a single scalar, so each axis stretches independently.

I could bake the scaling into the two offset functions instead. Scaling at the call site keeps those functions purely adjacency-based, though, and I need to check whether they have other callers. Sprite scale and sorting order stay as they are. A test should set a non-square _blockSize and assert that the small block and pipe localPositions equal createPoint plus the component-wise scaled offset. It should also assert that a (1,1) size leaves the positions unchanged.